The TimeSheet handler does not compile: its imports treat Resource as a namespace, and one of them names a namespace that is probably unused or no longer there. The handler should build again and still reach the same Resource constants, so the TimeSheet project can build.

The handler imports Lorrerex.Solution.TimeSheet.Core.Resource as if it were a namespace. Elsewhere, code reaches members as Resource.CodeCategory.WorkGroup, which points to Resource being a class inside Lorrerex.Solution.TimeSheet.Core, so a plain using directive on it cannot compile. I will make it a using static directive. That brings Resource's nested types, such as CodeCategory, into scope without a prefix, so the existing unqualified references keep resolving. The other option is to prefix every reference with Resource. That touches far more lines than one directive does. The plain using of Lorrerex.Solution.TimeSheet.Core stays, so a qualified Resource.X also still works.

I will also drop the Lorrerex.Solution.Shared.Domains import. It is probably stale, but I still need to confirm nothing in the file depends on it. The static import can create name clashes, as it does in sibling files that need aliases, so this file needs a clean build to confirm it has none. The test is simply that the project compiles and the referenced constants keep their values.